The survey choice admin page (_ANK/AnketSoruCevaplari) has no test coverage. The choice data access should be checked end to end against the seeded data. Saving a choice for one question should make it appear after that question's existing choices, with the columns the grid reads. Deleting it should leave only the original choices. This guards the page against regressions.

The test class already covers questions. The nearby test asserts that a deleted question's SoruID no longer appears in GetSoruByAnketID for the seeded Anket. Nothing exercises AnketSoruCevapDAL yet. I want a test that calls kayit with a fresh Guid, the text, a seeded question id, false for the checked flag, null and "4", then reads GetBySoruID for that question. The seeded question has three choices, so the new one should be the fourth row, at index 3. That row should carry AnketSoruCevapID, IsChecked as "False" and AnketId equal to the survey, since those are the columns the grid binds.

Reading by position means the ordering matters. "4" is probably the order value, so the new row sorts after the seeded three. I delete it with DeleteCevap in a finally block so a failed assert doesn't leave seed data dirty. Afterward I check that the count is back to 3. I'm assuming the list is per question only and joins the survey id, and that still needs a look in the procedure.